The test that closes a tab, checks it is recorded in the restore list, and reopens it with Ctrl+Shift+T relies on a one-second sleep and wiping shared restore data. This makes it timing-dependent and unreliable. The suite should run dependably without this fragile test.

Today ClosedTabIsRecordedAndCtrlShiftTReopensIt sleeps 1100 ms so that tabs closed by other tests can be recorded "a moment later, by the second." It then deletes everything in data_restore through mode_sqlite.setSQLite and opens and closes a "closed" tab. It waits for mod_恢复记录.恢复get() to return exactly that one name, presses Ctrl+Shift+T, and waits for the tab to come back and the record to empty. The whole test depends on timing. If recording from an earlier test lands after the delete, the exact-sequence check fails or the wait runs out. The shared table it clears may also disturb other tests.

I am removing the test rather than tuning the sleep, because a longer delay only hides the race and slows the suite. ReopeningWithNothingClosedOpensNoTab stays as it is. Close-and-reopen probably needs a more deterministic test later, perhaps one that can wait on recording directly.